The job repository in the data layer still opens every database connection through the generated `BrareTraEntities` context. The rest of the data layer is being moved to a single, project-neutral context class named `DatabaseContext`. Until this repository follows, jobs are read and written through a different context type than the other repositories, and removing the old class will break the build. Every job operation, whether create, delete, get, count, update, merge listing, anonymising or accounting, should use the shared context and behave exactly as it does today.

Every method in this repository opens its own short-lived context in a `using` block, does its work and disposes it. `Create` sets the entry state to Added. `Delete` removes the job's `JobCustomValues` along with the job. `Get` and `GetByUniqueFields` read the job's user, device, custom values and page sets by id. The count methods run `Where(...).Count()`. `Update` calls `AddOrUpdate` and then `SaveChanges`. `ListJobsForMerge` pages in batches. The anonymise and accounting methods call stored procedures through `Database.ExecuteSqlCommand`. Each of them names `BrareTraEntities` directly, either as the declared type or through `var`. That is the only thing tying the file to the old context.

The need comes from the context rename elsewhere in the data layer. The repository has to construct `DatabaseContext` instead. I'm keeping the per-method `using` pattern and not injecting a shared context or adding a factory. That would change object lifetimes and tracking behaviour, for example `AddOrUpdate` on a fresh context and `Entry(...).State` on an untracked job. A refactor like that doesn't belong in a rename. A one-to-one substitution keeps each method's transaction and tracking scope as it is now.

For that to compile, `DatabaseContext` has to expose the same sets and members the code uses: `Jobs`, `JobCustomValues`, `Entry`, `Database.ExecuteSqlCommand` and `SaveChanges`. It also has to remain an Entity Framework 6 `DbContext`, since the file relies on `System.Data.Entity.EntityState` and `AddOrUpdate` from migrations. I still need to check the new class for those members and make sure it resolves the same connection string the old one did. If it points at a different named connection, every method here would quietly hit another database. The stored procedure calls, `stp_ud_job_anonymize`, `dbo.stp_ud_job_accounting_flag` and `dbo.stp_ud_job_reset`, pass through `context.Database` unchanged, so their SQL text and parameters stay as they are.

A few details need care during the edit. In `ResetAccountedFlag` the `using` line is indented with a tab, unlike the rest of the file. I'll touch only the type name there. The method that reads a procedure's return value through an output `SqlParameter` (`paramRVal`, Int32, Output) keeps building that parameter outside the context, so only the construction line changes. `CountJobsForMerge` counts with a strict comparison against `printedSince`, while `ListJobsForMerge` uses `>=`. That mismatch is documented in a comment, and the rename leaves it alone. It is not something to fix here.

Other files need the same treatment. Any repository or service still constructing `BrareTraEntities` has to move over, and the old generated class, or its partial extensions, has to go or be aliased. A search for remaining references to the old name will confirm the switch is complete. Configuration entries keyed to the old context name may also need a look.

Tests should show that behaviour is identical. Against a test database, creating a job and getting it back by id should round-trip. `Delete` should also remove the job's custom values. The user and printer counts should match the inserted rows. `UpdateCustomFields` should replace existing values correctly. The stored procedure wrappers should still return the affected-row counts. A test that fails if anything still references `BrareTraEntities` would also protect the migration.